On the 行政处罚决定书 screen, right-clicking does nothing. The second context menu is turned off as soon as the form loads, so its items can never be reached. Users need that menu to open on this screen like it does elsewhere.

When the screen is set up for a 行政处罚决定书, it sets the title and tags btnPunish as "减免", and at the same point it sets contextMenuStrip2.Enabled to false. The contextMenuStrip2_Opening handler checks Enabled and cancels opening whenever the menu is disabled. So once that setup runs, the menu can never open, and right-click looks dead. The fix is to stop disabling the menu during setup. I keep the Opening guard, because any other code that disables the menu still relies on it. I do not rework the handler; it is correct as a general guard. Its comment, though, says InitControls disables the menu, which will no longer be true, so I reword it to describe only the disabled-menu check.

Other places in the project that set contextMenuStrip2.Enabled probably still need a look, to confirm the guard behaves as they expect. A test should load a 行政处罚决定书 record and check that the Opening event is not cancelled. It should also check that a menu disabled elsewhere still gets cancelled.